The EN 1993 equation classes are cluttered with explicit casts of the bolt count n_1 to double in their formulas. The casts change nothing numerically and make the expressions harder to compare against the code's printed equations. The formulas should read cleanly, and every result should stay exactly as it is now, in both the factored and the unfactored overloads.

Both overloads of this equation evaluate ((n_1 − 1) p_1 − n_1/2 · d_0) / (b − 3 t_2), with n_1 an int. Each one casts n_1 to double before subtracting 1.0 and before dividing by 2.0. Those casts are redundant. C# already promotes the int to double when it meets the double literals 1.0 and 2.0. So n_1 − 1.0 and n_1 / 2.0 are floating-point operations without the cast. I drop the casts in both overloads and leave the bracketing alone, so the evaluation order does not change. The same cleanup goes into the sibling equation classes in this namespace.

The real trap is the literals. If 2.0 were ever written as 2, n_1 / 2 would become integer division, and an odd n_1 would give a wrong result. So the .0 suffixes must stay. A test should pin the documented example, p_1 = 60, d_0 = 22, b = 200, t_2 = 20, which gives 87/140. It should also cover an odd n_1 and the n_1 = 0 and 1 cases, checking both overloads against a TimesFactor of 1.0.